The profile screen's "Hours played" stat drops whole days. Anyone who has played 24 hours or more sees a misleadingly small figure: 90061 stored seconds shows as 01:01:01 instead of 25:01:01. The display should show total hours played, with minutes and seconds as now.

UIProfile reads the "HoursPlayed" value, which is stored in seconds, and turns it into a TimeSpan with FromSeconds. It then formats tsp.Hours, tsp.Minutes and tsp.Seconds as D2. TimeSpan.Hours is only the hours component, 0 through 23, so whole days vanish from the display. The comment above it even describes this, using the 90061-second example. I'll use (int)tsp.TotalHours for the first field and keep Minutes and Seconds. TotalHours is a double, so the cast truncates the fractional part, and that part is already shown as minutes and seconds. The other option is to add tsp.Days * 24 to tsp.Hours, which gives the same result but is clunkier. D2 is a minimum width, so 100 or more hours still print in full. The comment needs rewriting to say the value is shown as total hours.

The profile test should store 90061 and expect "Hours played: 25:01:01". The old 3661 input can't tell the two behaviours apart, so it isn't enough.